In FrmBlokaj, a double click on a vacant room blocks it for the focused arrival, and the save goes through. The arrival's row in the list still shows [Seçiniz] in its room column until the user presses Güncelle. The row should show the chosen room at once, so the user can see the block took without reloading the list.

Today the double-click handler validates the model and calls yazRez.IKaydetRun. It does this either directly when there are no errors, or after the user confirms the warnings. The result lands in a `krs` that is declared inside each branch and then dropped. Nothing touches the grid row afterwards. The row keeps the RezViewPredicate and Geceleme it was listed with, so its room column still shows the old value until Güncelle reloads everything. I will hoist `krs` out of both branches. When it is true and the focused row is a RezViewPredicate with a non-null Geceleme, I will set Geceleme.OdaIdMirror to seciliOdaId. The column's RepositoryItemBlokajSearchLookupEdit may not yet list the new room among its values. Probably it needs a RefreshDataSource against yazRez before the row is redrawn with RefreshRow. This is cheaper than reloading the whole list, and it leaves the focus-moving logic that runs after it alone.

The test should double-click room 104 for 31001. Before closing the form, it should assert that the row's display text for "Geceleme.OdaIdMirror" is "104". It should keep the existing database checks.